Calling PerformTransformationSuite throws a not-implemented exception, so no transformed problem can be built from the original XNLP. It should run the RBAL and general linear identification passes that the switches enable, then fill the target problem from the original with those substitutions applied. Substituted variables and eliminated rows should be left out, and product terms should be expanded correctly. With the initial-CR flag set, it should produce a plain copy. The result must not depend on earlier runs. The steps that follow in the algorithm need this problem and cannot run until it exists.

At the moment PerformTransformationSuite throws, so nothing downstream gets a transformed problem. The supporting pieces already exist on this class. There are the two identify passes, the table dumps, RefreshRbalSubstitutionsForGenLin, UpdateMasterSubTable, ProcessTightestReplacementVarBounds and FinalizeTransformations. PrepareTargetXNLPForTransformations is being filled in alongside this. What is missing is the ordering of these calls and a build step that writes the substituted model into transXNLPprob.

First comes per-run state. The identify passes create their tables only on pass 0, and the general linear pass reads the RBAL tables even when no RBAL pass ran. So I reset identifyRBALPass and identifyGenLinPass to zero and give the three RBAL hashtables fresh instances before PrepareTargetXNLPForTransformations runs. A target that is missing or already holds variables or equations from an earlier run gets InitializeTargetXNLP. The passes run only when bInitialCR is false, each behind its own switch. When TraceLevel > 0 they dump their tables. ProcessTightestReplacementVarBounds runs after the build, only when general linear substitution was on. FinalizeTransformations always runs.

I could patch the copy that PrepareTargetXNLPForTransformations makes, deleting substituted columns and rewriting terms in place. Instead I rebuild from the original. That is simpler and avoids relying on deletion support in the model builder. The build keeps every variable not in masterSubTable and every row whose Index is positive, because the passes negate Index on the rows they eliminate. The objective row is mapped only when it survives. One thing still needs a look: the prepare step has already filled the target with a full copy, and I need to check how the builder treats a variable or row name that is already present there when the build adds it.

The core of the build is a recursive resolver. A general linear substituted variable becomes ReplCoeff times its ReplVar, and an RBAL collector becomes the sum of its SubEntries. Each result is followed down in case it is itself substituted, and it ends in terms on kept variables. Linear nonzeros go through it, and several terms landing on one kept variable rely on the builder summing them. Nonzeros with NumNonLinear > 0 and a zero coefficient exist only to mark product participation, so I skip them; the product clones create their own links. Products expand as a cross product over the variable entries. For example, C*Q with C = 2*A - B gives 2*A*Q and -B*Q. The first constant is the product coefficient and later constants are copied unchanged. A substituted variable inside a non-product nonlinearity cannot be expanded this way, so I throw rather than build a wrong model.

Edge cases to watch. A repeated entry like Q*Q is handled entry by entry, so it still works. The resolver assumes the substitution chains end; a cycle would recurse without bound, so the master table is probably acyclic by construction, and that is worth confirming. With bInitialCR set, the copy is plain only if masterSubTable is empty. I should confirm it is cleared or freshly created at that point, and that it is not left over from an earlier run.

A test should check that the C*Q example comes out as exactly those two products with their coefficients. It should check that eliminated rows and substituted columns are absent, and that linear terms merging onto one variable add up. It should also check that bInitialCR yields a copy identical to the original, and that calling the suite twice gives the same result as calling it once.